The shared UI helper, AttractUserInput, is reached through several different static accessor names depending on the file. The names include Instance, instance and Request_FadePanel. Users of the helper are being moved to one accessor, Singleton. The age-check dialog still calls the old accessor for applying the Rodin font, creating and removing the "FADE_SCREEN" fade, and filling in message 26. This dialog should use the same accessor as the rest of the UI code so that its behaviour does not change.

Today CheckAgeDlgCtrl reaches AttractUserInput.Instance in four places. CheckAgeDlgInitialize uses it to set the Rodin font and to create the "FADE_SCREEN" fade on "2DUI/dlgPanel". EndClearAnimation uses it to delete that fade. It is also used to build the over-limit text from message 26 with chargeLimitUpDate and price. Other call sites, such as UnitOverError and the shop and compose scenes, are switching from instance and Request_FadePanel to AttractUserInput.Singleton. If this file keeps the old name, it will stop compiling once the old accessor goes away, or it may end up pointing at a different object than the rest of the UI. I only change the accessor name. The arguments stay the same: the "FADE_SCREEN" key used for creating and deleting the fade, the depth of 1, the alpha of 0.7f, and the message id.

This file has no null checks around the accessor, unlike UnitOverError's OnDisable. Its behaviour therefore depends on Singleton being set whenever the dialog is initialised, just as it did with Instance. That ordering probably holds, but it is worth confirming. Beyond this file I still need to search for any remaining Instance, instance or Request_FadePanel uses on AttractUserInput. A useful test opens the age dialog and checks that the fade appears and is removed under the same name. It should also check that the over-limit dialog still shows message 26 with the limit and the price filled in.